When the MIF2 converter splits a paragraph into several translatable pieces, inline tags can go missing or be handled twice. If a piece ends up with no translatable section, its opening tags and trailing tags are dropped, so the rebuilt document loses formatting or markers. A tag that gets attached to the end of the previous piece is also processed again as if it started a new piece. Every inline tag in a split paragraph should survive the round trip exactly once, whichever pieces produce sections.

In the splitting loop, when a tag character is appended to the last entry of secTextlist, the code does not stop there. It falls through into building a new SectionText from currentSecText, so that same character takes part in the split step as well as being stored on the previous piece. The fix is a `continue` right after the append, so the tag belongs only to the piece it was attached to.

The second issue comes later, when secTextlist is turned into sections. Each piece gets a SectionOrigin with its before-tags set straight away: all opening tags for i == 0, only font tags for later pieces. It also collects trailing hard returns and similar items into `tags` for the after-side. Only some pieces pass the check that adds result_translatableSection and registers the origin with mifElementStore. For the rest, the origin and both tag sets are simply discarded. That is where content disappears. Since only the first piece carries the non-font opening tags, a skipped first piece loses them for good.

I don't want to force a section for every piece, since a piece probably has no section because it holds nothing translatable. I'll move the tags instead. A skipped piece's before-tags plus its tags roll forward into a carried list. The next piece that does become a section gets that list at the front of its before-tags. If no section follows, the carried tags go onto the after-tags of the last section that was added, by appending to that section's tag list and calling SetInlineTagsAfterSection again. Order stays as it is in the source. Carried before-tags come ahead of the piece's own opening tags, and at the tail they come after the last section's own after-tags. The carried list is cleared each time a section is added so nothing is used twice. I still need to check what happens when no piece in the paragraph produces a section, because in that case there is no origin to take the carried tags.

Tests should split a paragraph so that a middle piece, a leading piece and a trailing piece produce no section. Each should check that every inline tag shows up exactly once in the output, in the same order as the source. A further test should cover a tag appended to the previous piece and check it is not duplicated and does not start an extra piece.